The grading percentage window no longer compiles now that joystick buttons come from the T-series joystick in WELRORA.TesterInterface. That joystick has no Left, Right, Top, XLeft, XRight or YRight buttons. The window needs to build and open again without inventing button mappings, and the existing grading mappings should be kept for the day that joystick's layout is known.

When the window sets up the joystick, it remembers the current programmable functionality and clears the commands. It then binds Left and Right to PerformConfirmPercentage and the letter and arrow buttons to grading actions, for example XLeft to PerformGrade2 and YRight to PerformGrade3. Only after all of that does it call EnableJoystickButtons(false). JoystickButtons now resolves to the WELRORA.TesterInterface enum, which has none of those members, so every one of these lines fails to compile. The test screen view model could map ESC to Delete and ENTER to DoTest, but I see no clear counterpart here for the letter and arrow buttons, and guessing would bind grades to the wrong buttons. Deleting the bindings would throw away the intent.

I plan to put the whole block under a conditional symbol, JOYSTICK_WITH_LETTER_AND_ARROW_BUTTONS, with a comment explaining why. The remember and clear calls stay active, as does the final EnableJoystickButtons(false). As a result this window has no programmable joystick commands for now, so confirming and grading go through the screen only. I still need to check that the file's using directives really resolve JoystickButtons to the TesterInterface enum. A test should check that the project builds without the symbol and that opening the window leaves no programmable commands registered while EnableJoystickButtons(false) still runs.